The wolf component's code is hard to read and easy to break. RPC names are typed out as raw strings in several places, so the registration and the invocation of the same call can silently drift apart. Several locals have names that are misleading or meaningless: an English leftover for the leash-holder timer, a rope sag called "ethylene", a posed-vertex array called "soude", a trailing-underscore "base_". I want the names to say what the values are and the RPC names to have a single definition each. The wolf must behave exactly as it does now, network-compatible with existing clients.

Right now the wolf registers three RPCs in its setup with literal strings: "RalvevelLouve_Laisse", "RalvevelLouve_Hurler" and "Louve_Magie". It then sends "RalvevelLouve_Hurler" again as a literal from the howl path and "RalvevelLouve_Laisse" as a literal when a player passes or takes back the leash. Louve already has a public RpcLaisse constant holding the leash name, but this file ignores it. Two literals that must match, living far apart, are the drift risk I want gone.

My plan is to point every registration and invocation at a named constant: MelvoLin.Louve.RpcLaisse for the leash, Hurlement.Rpc for the howl and MagieLouve.Rpc for the magic call. I still need to check that Hurlement.Rpc and MagieLouve.Rpc exist and hold exactly "RalvevelLouve_Hurler" and "Louve_Magie". These names go over the wire, so any change to the string would break peers running the current build. I keep the string values as they are and only move where they are defined. The same idea applies in Louve itself, where HashLouve and HashLaisse should hash CleLouve and CleLaisse rather than repeating the keys. Those keys feed the stored ZDO hashes, so they must stay byte-identical.

The rest of the work is renaming locals, and none of it should change any computation:
- holderAbsentDepuis becomes tenantAbsentDepuis, matching the "tenant" vocabulary the rest of the leash code uses. Its three touch points must all move together: the reset when the leash is handed over, the accumulation while the holder's position is unknown with release after more than 10 s, and the reset once a position is known again.
- In the rope sag code, corde_ is really the distance between the two ends, so it becomes ecart.
- ethylene is the sag itself, so it becomes fleche. The formula, the cap 0.025 + 0.085·d and the extra 1 cm stay exactly as they are.

In the collar builder, base_ is the neck bone position, so it becomes baseCou. The two per-point frame arrays passed to forme.Tube are currently tangArceau and axeArceau, which misdescribe them. The first is the cross product of the radial direction and the tangent, a sideways vector. The second is the radial direction. I rename them droitesArceau and hautsArceau and keep the argument order, so the tube's frames are unchanged. I also rename the inner rayonAnneau to rayonArceau for consistency. In the skinning fallback, soude holds the vertices posed by bone weights, so it becomes sommetsPoses. The scale-free TRS matrix ls becomes matriceSansEchelle.

I considered a broader cleanup, such as extracting the sag formula or merging the two point-sampling paths. I am leaving that out so this stays a pure rename with a trivially reviewable diff. I am also not touching the English and French comment mix. Edge cases are few for a rename: a missed occurrence would fail to compile, and a shadowing clash could silently rebind. Neither baseCou nor ecart nor fleche collides with an existing local in these methods, but I should confirm that once all files are in place.

For verification, the key thing to pin down is that the RPC constants equal the previous literals. A small test asserting the three string values and the two hash keys would catch any accidental edit. Beyond that, the visible behaviour should be unchanged in a quick multiplayer session against an unmodified client:
- the leash can be passed and retrieved;
- the howl is heard by everybody;
- the magic RPC fires;
- the leash releases after the holder is absent for more than 10 seconds;
- the collar and rope sag look the same.